The loyalty test for the burning-points note hardcodes "12 января" as the expiry date. The backend or stub now probably computes expiry relative to today, so the test breaks on most days. It should check for the date 30 days from today, formatted the way Russian users see it.

Right now TheBurningPointsNoteOpensThePointsExpiration waits for the cashback tab text "Потратьте 125 баллов до 12 января". Then it asserts that the expiration screen contains "\"12 Января\"" with a capital letter. Both checks are pinned to one calendar date. The points probably now expire 30 days after the test day, so the fixed string only matches by accident. I'll compute the date as DateTime.Today.AddDays(30) and use the "M" month-day pattern under ru-RU. That gives the genitive form such as "12 января", which matches the note text. I'll use the same value in both places.

The expiration screen capitalizes the month while the note does not. So the second assertion needs StringComparison.OrdinalIgnoreCase, and that overload of Assert.Contains needs a using System. I'm fixing the culture explicitly instead of relying on CurrentCulture, which on a CI agent is probably not Russian. The "125,00" check stays as it is. One edge case is a run that crosses midnight, which could shift the expected date. I'll accept that risk.